Gas clouds misbehave around blocks. A lighter-than-air cloud pressed against a wall does not take an open path upward even when one is free. Gas sliding along a wall loses its rising or sinking speed. The cloud's actual motion also gets changed just by checking which way it could escape. Gas should keep drifting naturally along surfaces and should escape upward when it can.

In the redirect routine, `motionDir` comes from `motion.Normalize()`. As far as I know, `Vec3d.Normalize` rescales the vector in place and returns the same instance, so probing for an escape direction also rewrites the caller's motion vector. I copy it with `Clone()` before normalizing. The escape loop has its own bug. When the entity has positive `Buoyancy()` and a candidate direction has `dir.Y > 0.5`, the loop breaks, but `bestDirection` is never set to that direction. The upward escape it was meant to prefer is thrown away, and whatever earlier candidate scored best is used. I assign `bestDirection = dir` before the break.

After collision, the code restores vertical speed only when `motion.Y` is smaller in magnitude than `motionBeforeCollide.Y`. That condition does not test what the comment describes, which is whether collision handling cut the speed that was actually applied. I compare `pos.Motion.Y` against `motion.Y` instead. The clamp to -0.5..1 on `motionBeforeCollide.Y` stays the same. It is worth checking how `motion` is set up earlier in this method, since the in-place normalize probably affected it too.

Tests should cover three things. Probing must leave the input motion vector unchanged. A buoyant cloud blocked sideways with open space above must redirect upward. Vertical speed cut by a wall must be restored within the clamp. Separately, the client-side despawn flag should clear once lifetime updates resume after a lag spike.